This file's using block still imports many CyneTra namespaces that nothing in it appears to use: Calculator, Solver, Dialogs, Water, Water.Results, the SWMM Processor, GIS, Toolbox and CSV namespaces, LRT, Graph, Network and Utl.Geo. Stale imports like these tie the file to assemblies it does not need and clutter the header. They should go without changing how the file behaves.

The header has a long run of CyneTra imports that build up over time. They cover the solver, the Calculator root, asset dialogs, water results, the SWMM processor, GIS, toolbox and CSV helpers, LRT, the graph namespaces, network and geo utilities. I am pruning unused imports across several files in the module, and in the files I am touching they include more CyneTra.Calculator references. This file's stale set should go the same way. I am removing only the CyneTra ones I believe are unused. The ArcGIS, DevExpress, EPPlus alias and third-party imports stay, including the odd static import of VisualStyleElement.Window. I am not sure whether that one is needed, and this is not the place to decide.

The risk is a type that resolves only through one of these namespaces, for example a Graph or Network class, a dialog form, or an extension method from Utl.Geo or the CSV helpers. Extension methods are easy to miss because their call sites never name the namespace. So I have to check every member of the file against these namespaces before I drop anything. A fully qualified reference is fine to keep. The test that matters is a clean build of this project with no new unresolved symbols or ambiguous references, and the existing behaviour of the file should stay the same.